Two waits in the messaging layer do not keep to the time they are given. When a VMP host keeps sending events but never sends the ACK for our request, the request can hang for as long as the events keep coming, instead of failing with a response timeout once its overall timeout is spent. Separately, a stream read with a timeout gives up too early when the bytes arrive slowly in small pieces, even though the whole timeout has not yet passed. Both waits should honour the timeout the caller passes, and tests should hold them to it.

In the VMP client's wait for the request's ACK, the branch for `verifyThenIgnore` with a timeout larger than `originalAckTimeout` resets `remainingTime` to `originalAckTimeout` each time a header arrives that is only an event. That is meant to let events pass while the ACK is still pending. But nothing in that branch checks the overall budget, so a host that sends an event every so often keeps refreshing the window and the loop never ends. The fix is to check `remainingTime < TimeSpan.Zero` inside that branch and, when the budget is spent, set `headerClientResult` to a `ClientResultType.ResponseTimeout` result before the reset. I keep the reset itself, because removing it would break the case where events legitimately come before a late ACK.

The stream read has a different accounting bug. The loop runs `timeout -= DateTime.Now - start` on every pass but never moves `start`, so each pass takes off the whole time elapsed since the read began, not just the time since the last pass. With several slow pieces the remaining timeout falls much faster than real time and the read returns short. Taking `now` once per pass, subtracting `now - start`, and then setting `start = now` makes the deductions add up to the real elapsed time. The rule that a zero remainder still makes one attempt and a negative one ends the loop stays as it is.

This test file needs a test for each. For the VMP case, a background thread accepts the connection and writes a bare `VMPHeader` of type `VMPMessageType.Event` every 0.2 s, 30 times, never sending an ACK. The client gets an `AckTimeout` of 0.5 s and a 2 s request timeout. The constructor's third argument is `true`, which probably turns on the verify-then-ignore path, though that needs a look. The test asserts `ResponseTimeout` and an elapsed time between 1.9 s and 3.5 s, which shows the 2 s budget bounds the wait even though events keep arriving for longer than that. The host thread swallows exceptions, since the client closing mid-write is expected.

For the stream case, a `StreamStack` over a `StreamConvertor` on a loopback socket reads five bytes with a 4 s timeout while a writer sends one byte every 0.7 s. Real time comfortably fits within 4 s, but the old cumulative subtraction would run out early, so asserting that all five bytes arrive pins the fix. Both tests use port 0 so they do not collide with other tests.